The target-loading code in the EasyAR initialisation script has redundant work in it. Each place that loads image targets from a JSON string or file first creates a new empty list, then throws it away by assigning the loader's result over it. The loop that registers valid targets also filters the collection by type even though every element is already an ImageTarget. The code should read cleanly and avoid pointless allocations and casts, with no change in which targets get loaded or registered.

Right now LoadTargetByJsonString and the file/directory loading path each declare a List<ImageTarget>, set it to a new empty list, and then reassign it to the result of ImageTargetBaseBehaviour.LoadListFromJsonString or LoadListFromJsonFile. The empty list is never used, so every call allocates a throwaway object. It also suggests the list is built up locally, when it really comes straight from the loader before being appended to _totalTargetList. In the registration loop, the query calls Where(t => t.IsValid) and then OfType<ImageTarget>(). Since _totalTargetList holds ImageTargets and the lambda already reads IsValid on ImageTarget, the OfType pass only re-checks the type.

The fix is to initialise each local directly from the loader call and to drop OfType from the foreach. I am keeping the per-file locals and AddRange rather than folding them into one LINQ expression. That keeps the single-file and directory branches parallel and readable. One behavioural point needs a look: OfType silently skips null elements, but here Where runs first and would already throw on a null entry when it reads t.IsValid. If the loader can return nulls inside its list, I need to keep that case in mind. I should also confirm _totalTargetList is typed as a list of ImageTarget, so the foreach type stays correct without the cast. Alongside this, GameManager's isShowUIBtn drops its redundant default(bool) initialiser in the same spirit.

A test should load a known JSON file, a directory with nested JSON files, and a JSON string, and check that the same targets are created. It should also check that invalid targets are still skipped.